The character datasheet class exposes three methods all called A and a record type called t. Callers cannot tell loading, default lookup and id lookup apart without reading the bodies. It should read like the other datasheet catalogs, with descriptive method and type names.

Today CharacterId keeps an array of t, and the overloads A(Stream), A() and A(int) load records, return the first entry, and search by id by comparing character.buq. Callers such as the save reader write CharacterId.A(reader.ReadInt32()), and that call says nothing about intent. The overloads only differ by parameters. The field name buq is unclear too, and elsewhere it is used as the record's id. I'm renaming the record type to Character, its id member to Id, and the methods to Load, GetDefault and FindById. That matches the naming I'm giving ZoneCatalog and AgreementFactory, so the catalogs share one vocabulary.

Behaviour stays as it is. GetDefault still indexes characters[0], so it still throws if nothing has been loaded. FindById still returns null on a miss. Every call site has to move to the new names, including the save readers and the Errors.t field type. Whatever does the initial Load call and any GetDefault user probably need a look too. A test should pin FindById hit and miss and GetDefault returning the first record.